The host builds the tooltip panels the objects manager picks from, and for each one it creates a holder only for the fields that are text meshes or sprite renderers. A tooltip that also has a bar field, a HorizScaleSliceController, gets no holder for it. So that field stays empty and the tooltip likely fails when it writes the bar. Every field the panel writes, bars included, should get a holder, the way the prefabs had one.

Today the generic tooltip builder goes over the public, declared instance fields of the tooltip type. For an array field it looks at the element type. It skips anything whose element is not TextMesh or SpriteRenderer. For the rest it makes a child node and sets the field, either to the single component or, for arrays, to one holder per slot. A field typed HorizScaleSliceController, or an array of them, is caught by the skip check. That field then stays null, and any tooltip that sizes a bar from it probably throws or shows nothing.

I'll let HorizScaleSliceController through the type check and extend the holder lambda into a three-way choice. Text gets a TextNode's TextMesh, as before. A sprite gets a SpriteNode's SpriteRenderer. A bar gets a SpriteNode with a HorizScaleSliceController added to it. The slice controller probably scales a sprite, so a sprite node is the natural host. That reuses the existing node helpers instead of adding a new builder, and the single and array paths both go through the same lambda untouched. I'll also update the summary comment to list bars alongside texts and sprites. Whether the controller needs its sprite or any other setup wired in Awake still needs a look. A test should open a tooltip that has a bar and check that it shows without error.